The medication report tests (new, modified and deleted) still expect each data line to start with the sequence number followed directly by a digit string that merges a leading "1" with the product code. The reports should show the date as its own column between the sequence number and the product code. The tests need to check that layout.

Right now the test reads the second line of FicRapportMedNouveaux, FicRapportMedModifies and FicRapportMedSupprimes. It asserts that the line starts with values such as "00006;13400894000046". That expected string glues a "1" onto the 13-digit product code, with no separator and no date. I can't tell what that leading "1" stands for. In any case it does not match a layout that has the date as a separate field. The RPSS line checks and the synthesis counts in FicRapportFinal are unrelated, and I leave them as they are.

I am only updating the expected prefixes, to "00006;15032024;3400894000046" and the matching strings for 00002 and 00005. The date 15032024 is the ddMMyyyy date from the fixture data. I keep StartsWith rather than an exact match, so any trailing columns stay free to change. Since this is the only code file I touch, I still need to check that the report writer really emits the date as the second field and drops the leading "1". Otherwise these assertions will fail. The test should pin down the column order: sequence number first, then date, then product code.